Two spots in this particle/cloud code use throwaway local names that make the math hard to follow. In the billboard quad builder, the two rotated half-extent vectors are called `rr` and `uu`. In the cloud-tile height generator, the domain-warp noise samples and the billow noise they distort are called `n2`, `n3` and `n4`. A reader has to work out from context which vector is sideways, which is upward, and which noise value plays which role. Rename these locals so each name says what it is. Behaviour and output must stay exactly the same.

Two places need attention. The billboard loop takes the roll angle and rotates the camera-right and camera-up axes `rx` and `ry` by it. It scales both by half of `p.Size` and offsets `p.Pos` by plus and minus the pair to get the four corners. Those two vectors are `rr` and `uu`, with short Russian comments beside them. The cloud tile loop samples `Fbm` twice at different offsets to get the values now called `n2` and `n3`, centred by subtracting 0.5. These shift the coordinates of a third `Fbm` sample, `n4`, which is added to the dome falloff to make the height. The comment already says n2 and n3 warp n4, but the numbered names hide what they do. The numbering also starts at 2, which is odd and hints at a missing n1.

I'm renaming rather than restructuring. I could pull the quad corners into a helper, or the warp into its own function. That would change the layout of a hot per-particle and per-pixel loop and make the change harder to review. Local renames carry no risk: every expression keeps the same operands, constants and order of operations, so floating-point results are bit-identical. I'll call the vectors `halfRight` and `halfUp`, since each is already scaled by half the size. The names still apply after rotation, because they mean right and up in the quad's own rolled frame. The noise values become `warpU` and `warpV`, because one feeds the `cu` argument and the other the `cv` argument of the billow sample, and that sample becomes `billow`. I'll update the nearby comment so it names the new locals instead of n2, n3 and n4. I'll leave the existing Russian comments on the vector lines as they are, only realigning them.

Nothing outside these scopes should need changing, because all five are locals declared inside the loops. I'll still check that no other local in the same method already uses one of the new names. The corner winding, meaning minus-minus, minus-plus, plus-plus, plus-minus, must survive the rename exactly. A sign flip there would swap triangle orientation or UV mapping.

For verification, a test should capture the generated vertex array for a few particles with nonzero roll. It should also capture the height buffer for a fixed tile offset `ox`, `oz`, and compare both before and after for exact equality. That pins down that the change is purely a naming one.